While the tail latch is still closed and locked, grabbing the unlock arm does nothing visible: the arm stays at rest instead of following the hand. The unlock arm should track the hand whenever it is held, and only fall back to rest once released.

In UpdateInteraction, a latch that is not yet unlocked has its target set to GetClosedRot() and returns early, so the main target is skipped. The unlock arm target is set before that point. FVRUpdate, though, resets m_tarUnlockRot to UnlockRotMin on every call while the state is Closed. Any unlock rotation the hand produces is therefore wiped each frame, and the arm sits at rest for as long as the latch is closed. That reset exists so the unlock has to be registered again until the latch leaves Closed, and m_isUnlocked = false keeps doing that job.

The fix is to skip the arm reset while IsHeld. The unlock flag still clears, and the arm still returns to rest once released. I'll also update the comment in UpdateInteraction, which currently says the arm stays at rest. A test should grab the latch, pull it toward unlock while it stays Closed, and assert that LatchVisual's rotation follows the hand.